Two search filters in the picture library can throw. A "does not contain" text search fails when a picture has no full file path, while the matching "contains" search handles that case. A shutter-speed search written as "1/N" fails with a division error when N is zero or does not parse. Both searches should return results instead of throwing.

In the DoesNotContain branch the path clause calls b.FullFilePath.ToString() directly. When FullFilePath is null, that call throws before the null test runs. The comment there already says the Contains branch guards the same case with ?. The fix is to add the null-conditional to the first test: FullFilePath?.ToString() is null. Because || short-circuits, the second ToString call only runs when the path is present, so a file without a path counts as "does not contain". I am keeping the other clauses as they are, including the keyword and person-tag tests. I am also rewriting the comment so it no longer says the two branches differ on null handling.

In the shutter branch, decimal.TryParse leaves valueOfShutter at 0 on failure or when N is 0, and 1 / valueOfShutter then throws DivideByZeroException. I only divide when the value is non-zero, so the value stays 0 and the filter compares against 0 instead of crashing. I could reject the condition outright instead, but that would change what the caller sees. The tests should cover a file with a null FullFilePath under DoesNotContain, which should be included and not throw, and the values "1/0" and "1/abc", which should not throw.